The game controller and a few nearby scripts are hard to read. Several fields and locals have misleading or meaningless names: a wipe flag looks like a typo, a loop flag says "first" when it means the hourglass filled, and there are throwaway names for notification texts and IDs. Some comments are simply wrong. One claims the item-use effect arrays are built before their size constant is set. Another says a field is assigned through `this` because a local hides it. I want names that say what things are, and no false comments, with no change to behaviour.

The comments on `effect_Itemuse` and `EffectItemUse` claim that static fields initialize in textual order, so the arrays are built before `ItemUseEffect_MAX` becomes 5. That mixes up two things. `ItemUseEffect_MAX` is a static field, but both arrays are instance fields. Instance initializers run when a `GameController` is constructed, and static initialization has finished by then. So both arrays already have length 5, the same bound the loops in `Start`, `Update` and `GetUseItemEffect` use. The comment suggests an out-of-range risk that does not exist, and the next reader might "fix" it by reordering fields or hardcoding a size. I will delete both comments. The `(int)` casts on `ItemUseEffect_MAX` are no-ops on an `int`, so I'll drop them too, which also removes the hint that it is an enum.

The rest is naming. `inwide` only gates the first `wipe.Close` call in `Update`; it means the wipe has started, so it becomes `inwipe`. In the offline replay loop, `bFirstFlag` is set to true only on the branch where the glass fills, where `ComTime` is subtracted from `ts`. It then decides whether DekoPin time is charged `ComTime` or `ts`, and whether the loop continues. `bFilled` says exactly that, and it agrees with the comment above the loop about each pass either using up `ts` or filling the glass. The loop's comparisons and control flow stay as they are.

The smaller locals follow the same rule. `wrki` in the effect-loading loop becomes `effectNo`, the 1-based number formatted into the resource path. `wrk` in the network check becomes `netErrorObj`. `rnd` for the count of dust puffs becomes `dustNum`. `e` in the time-gauge switch becomes `kindIdx`. In the local-notification block, `wrk` and `heardidx` hold the notification texts and the ID pairs, so they become `notifyTexts` and `notifyIds`. The comment describing `[i]` as the first ID and `[i+2]` as the repeat ID needs updating to the new name. The array contents and the loop, which starts at 1 and stops before 2, stay exactly as they are.

Other scripts get the same treatment. In `Timegage_Drop`, the field `topmenuobj` actually holds the "Timegage_Drops" child, so I'll rename it `timegagedrops`. The comment there claims a same-named local hides the field, but no such local appears in that method, so the `this.` qualifiers and that comment go. In `DropNumPlate`, `num` is the collected kind count, so it becomes `kindNum`; the thresholds of 50 and `COLLECTION_IMPLEMENTATION_MAX` stay as they are.

I considered converting `ItemUseEffect_MAX` to a `const` or sizing the arrays another way. That is a real change in shape, though, and the point here is to remove misleading text without touching behaviour. Every rename is local to a method or a private field, so nothing outside the class should be affected. I should still check that no scene or serialized data references these private names. That is probably not an issue, since Unity only serializes public or `[SerializeField]` fields.

The check that matters is a plain one: after constructing a `GameController`, both `effect_Itemuse` and `EffectItemUse` have length equal to `ItemUseEffect_MAX`, which is 5. `Start` loads five effects without an index exception. A test could also replay the offline loop with and without a filled glass and confirm the DekoPin time arithmetic and the loop exit are unchanged.